The SQL exception handling maps an error's Class to a message severity using the bare numbers 11 and 19, which say nothing about why those limits apply. The caller-name helper also uses misleading local names such as AssemblyFullName for what is really a short class name. Both should read clearly, with no change in behaviour.

Today, when the handler catches a SQL exception, it sets Warning for a Class of 11 or less. It sets Error for a Class above 11 and below 19, and Fatal for anything else. The literals 11 and 19 stand alone in the code, and only a comment explains them. I want named constants in the shared Constant class, one for the highest user-level class and one for the first fatal class. That way the meaning sits in the code, and other places that classify SQL errors can use the same values. I need to add those constants with values 11 and 19. The comparisons must stay exactly as they are: at most the user bound for Warning, and strictly between the two bounds for Error. Only then does the mapping stay the same. A test should pin the edges: class 11 gives Warning, 12 gives Error, 18 gives Error, and 19 gives Fatal.

In the caller-name method, the parts from splitting the type name sit in a variable called sType. The last part is stored as AssemblyFullName, but it is neither an assembly nor a full name. I am renaming these to typeNameParts and shortClassName to match the tracing helper, and returning the formatted string directly. The output is still the last dotted segment of the type name plus the method name.